The public-lighting request page crashes while it loads the logged-in customer's data in two cases. The first is when the customer's registered record has no e-mail. The second is when the region lookup returns no regions. In either case the page throws instead of opening. The page should open normally. The e-mail field should be left blank when no e-mail is registered. With no regions, the city and neighbourhood choices should be left empty rather than crashing.

In BuscaDadosUcLogada the page takes listaDeRegioes.FirstOrDefault().CodigoRegiao to fetch the first neighbourhood list. FirstOrDefault gives null for an empty list, so the code throws before the Count check that follows it ever runs. Later the code calls UC.Email.Trim() directly on the record from BuscaDadosUC, so a null e-mail throws as well. Both crashes happen while the page is being built. I'll use null-conditional access in both places. When there is no region I'll ask for region 0, which has no neighbourhoods. The existing Count check then leaves the fields empty, and I don't need a separate early-return branch. For the e-mail, Email?.Trim() leaves the entry null, which shows as an empty field. I won't touch the existing mismatch where the first neighbourhood list follows list order while the selected city is the lowest CodigoRegiao. I'll only reword the comment so it describes the new empty-list behaviour.

The same Email.Trim() pattern appears in the outage-report page and the several Fale Conosco pages, and the same FirstOrDefault dereference appears in the outage-report page. They should all get the same fix and their comments updated, so no page keeps the crash. The search-field component's filter has a similar risk when a display property is null, which probably needs a look too. Tests should cover two cases: opening this page for a unit whose e-mail is null, which should give an empty e-mail field, and opening it when no regions come back, which should give empty city and neighbourhood fields.